The loan credit-limit check lets a fully drawn account take further loans. When an account's remaining balance against its sanction amount is zero or negative, the lookup finds nothing, so no limit is applied and any amount passes. Instead, the check should skip only accounts that have no sanction amount. An account that has used up or gone past its limit should be rejected for any new positive amount. A sanction of zero should still mean "no limit", matching how the loans form treats it.

Right now the query groups by AccountNo and LoanType. It keeps the row only when the summed SanctionAmount minus the ledger balance (Sum of Debit minus Credit for that account and loan type) is greater than zero. The comment even admits that zero or negative balances return no row, so the `dtt.Rows.Count > 0` branch never runs for those accounts. That is exactly the case the limit exists for. Even when a row comes back, the check requires both `CrLoanAmount > 0` and `CrCreditlimit > 0`, so an available limit of 0 would also skip the comparison. I will change the having clause to filter only on `Sum(isnull(e.SanctionAmount,0)) > 0`. Accounts with a real sanction then always return a row, and a zero sanction still means no limit, which I believe is how FrmLoans.CheckSanctionAmount behaves; I should confirm that.

With the row guaranteed, I can drop the `CrCreditlimit > 0` condition and compare whenever the amount is positive. A zero or negative available limit then rejects any positive amount, and an amount exactly equal to the limit still passes because the test stays strict `>`. The code that reads the limit column clamps it to 0 in some branch. I need to check that this clamping doesn't turn a negative balance into something more permissive. Because that branch sets 0, any positive amount is rejected, which is what I want. Tests should cover four cases: a fully drawn account is rejected, an overdrawn one is rejected, an amount equal to the remaining limit is accepted, and a zero-sanction account is not limited.